When a project is copied, list-type package attributes in the copy still point at the original project's value lists. If the original attribute is deleted, the copy's list can break. Each copied project should keep its own intact list of values.

The copy routine builds a new project, including its PackageTemplate and attributes, then calls ApplyAsync, adds the copy and saves. An attribute's Domain is only a name that refers to a DataDictionary row, so the copied attribute keeps the same name and shares the source's dictionary. Deleting the source attribute probably removes that dictionary too, which leaves the copy pointing at nothing. I want to clone each referenced dictionary instead of letting the two projects share a name.

For each attribute with a non-null Domain, I'll load that dictionary's values, keeping only Value and DisplayOrder. I'll add a new DataDictionary under a fresh Guid name (format "N") and point the attribute's Domain at it. All of this runs before the existing SaveChangesAsync, so everything is saved together. I need to handle a null PackageTemplate and skip attributes without a Domain. A missing dictionary just gives an empty list. The test should create a type 5 attribute with value "a", copy the project, delete the source attribute, and then check that the copy's domain still returns "a".